The main window's File menu can open a pack, save it and set report options, but it gives no way to get the pack's contents out as a spreadsheet. Users who want the SMS, call log and report data in Excel would have to export each page on its own, if that is possible at all. I want a single File > Export to Excel... command that writes the whole pack into one workbook. It should have a sheet for each page that has something to export, and then a last sheet that lists the names and numbers from all pages. The command should be unavailable when Excel is not installed.

Today the File menu in the main form has Open pack, Save pack, Report settings and Exit, and nothing that reaches Excel. The data pages probably already know how to write themselves to a worksheet, since each DataPage has an InternalExportExcel that takes a sheet and an ExportType. So what is missing is a pack-wide command that drives those calls into one workbook. I'll add a menu item next to Save pack and enable it only when BasePage.ExcelInstalled is true, so users without Excel see it greyed out rather than failing later.

I don't want to reimplement each page's layout in the form, so the export loops over Pages.OfType<DataPage>() and calls InternalExportExcel with ExportAll on the current sheet. The awkward part is that a page may have nothing to write, for example when no items are checked. So I rely on its boolean result: when it returns true I add a fresh sheet after the current one, and when it returns false the same sheet goes to the next page. That way no empty sheets are left behind. After the loop the current sheet is always the unused spare. I name it Resources.g_strContactIdentification and run a second pass with ExportNameRef, so every page appends its names and numbers to that one sheet. The file name comes from a SimpleSaveFileDialog with ExExcel.ExcelFilter, and a cancel returns without starting Excel. ExcelAppClassWrapper is created with the UI culture's right-to-left flag and is disposed by a using block. Any exception is written to EventLogger, and DataPage.IEFailed(true) shows the usual failure message.

The edge case that matters is a pack where the SMS and call log pages have nothing checked. Those pages should be skipped entirely, while pages that always produce output, such as the backup report, still get a sheet. The identification sheet should then have only its header row. This also depends on each page reporting honestly whether it wrote anything.

A test should open a report pack with some SMS and calls checked and click the menu item through the file dialog. It should assert the sheet names and their order (SMS, Calls log, Backup report, Contact identification), a sample cell from the SMS and report sheets, the exact identification rows and the last used row. It should then uncheck everything and confirm that only the report and identification sheets remain, with nothing below the header.